The table storage example's batch upload drops data silently. A city with more than 100 people fails to insert, and a refused batch still reports its partition as completed. The program can also finish before any uploads are done. Every row should get uploaded, and any storage failure should surface as an error rather than a success message.

Today UploadToCloudTableBatch builds a single TableBatchOperation per city group and fires ExecuteBatchAsync into listOfTasks. Table storage batches are probably capped at 100 operations, so a large city is refused outright. The ContinueWith callback never looks at the antecedent task, so it prints "Partition Key ... completed" even when the batch faulted. Nothing awaits listOfTasks after the loop, so failures never reach the caller. I'll split each city into chunks of at most 100 with Skip/Take and keep the batch per partition key. Inside the continuation I'll call GetResult on the antecedent so that a fault rethrows. After the loop I'll block on Task.WhenAll so that exceptions propagate out of the synchronous caller.

Tests should cover a city with more than 100 rows, checking that the last person still appears. They should also cover a batch the service rejects, such as a key containing "/", and check that a StorageException surfaces.